Code that compares the bank nature or sets a record's status refers to the same values through several differently named enum types: BankNature, eBankNature, BankNature.BNTye, and members with a "vb" prefix such as vbCooperative and vbRejected. The result is inconsistent and hard to search. All call sites should use one naming convention, with no change in behaviour.

In this class the cooperative-bank shortcut checks GetBankNature against BankNature.vbCooperative before jumping to label. Both reject paths, the new-account-opening one and the one that follows objCredit's update, set Me.Status to StatusEnum.vbRejected. Elsewhere the same kind of check is written as BankNature.BNTye.FC, eBankNature.Extension_Counter or BankNature.NCC. The naming varies by file rather than by meaning, so I want everything to go through a single BankNatureEnum, and StatusEnum members without the "vb" prefix. I'm renaming at each call site rather than adding aliases, so the old names disappear.

This is a pure rename, so control flow stays exactly as it is. The cooperative check still skips the free-security check, and both reject paths still set Supervisor, Authorised = 1 and the rejected status before the update. The riskiest part is the underlying numeric values. The consolidated enums probably need to keep each member's integer so that stored statuses and the configured bank nature still match, and I need to check that. Any remaining references to the old names elsewhere in the project have to change too, or the build breaks. A test should confirm that a rejected guarantee limit persists the same status code as before, and that a cooperative bank still takes the success path.